Local variable type inference goes wrong for two kinds of Visual Basic declaration. First, in `Dim f = Function(x As Integer) x * x`, the `As` inside the lambda's parameter list is taken for the variable's own `As` clause, so the name and type come out wrong. The variable should get the delegate type VB infers: a Func of the parameter types and the body's type, or an Action for a Sub lambda. Second, `Dim a = New Integer() {1, 2}` (and forms like `T(,)` or `T()()`) should be seen as an array of T, not as a plain T.

Right now the declaration parser finds the name boundary by taking the first `AsToken` at or after `startIndex`. That works for `Dim x As Integer = ...`, but when there is no `As` clause and the initializer holds a typed lambda, the first `As` it finds sits inside `Function(x As Integer)`. Name and type resolution then run from the wrong place. The plain fix is to ignore any `As` that comes after the initializer's `=`. So I scan from `startIndex` to `Math.Min(indexOfAsToken, endIndex)`, and if I meet an equals token before the `As`, I set `indexOfAsToken` to -1. When no `As` exists at all, the Min gives -1 and the loop does not run, so that case is left alone. I guard against null tokens during the scan.

Once the `As` is no longer misread, the initializer has to carry the type. In the type-setting code, which walks an initializer starting at token `ct`, I add a branch that tries to build a lambda delegate type before it falls back to the general expression path. The helper handles only lambdas where every parameter has an explicit type. It checks that `ct` is a Function or Sub token marked `IsLambda`, then walks the parameter list expecting the form name, `As`, type name, then a comma or the closing paren. Each type name is resolved through `TokenClassifier.SystemTypeFor`, or through `IIdentifierDefinition.SystemType` when the token is a user type. If anything fails to resolve, it returns Nothing, and the code goes on to the old path. That is better than guessing, because an untyped parameter would make VB infer something else. For a Sub lambda I use `Expression.GetActionType`. For a Function lambda I work out the body's type from the tokens after the closing paren, through `TypeToTargetType`, and use Object when that cannot be told. Then I call `GetFuncType`. The whole helper sits in a Try block so that a bad cast, such as a lambda with no paren after it, gives Nothing rather than an error.

I call the helper twice in the ElseIf, once in the test and once to build the type. It is cheap, though a local would be tidier. I keep it `Protected` so that subclasses can reuse it.

The array case sits in the `New` branch, where `type0` is the token after the type name. I already parse generic values there. For `New List(Of T)() {…}` I skip past the `(Of …)` group to the next left paren. From that paren I follow any chained paren groups, which covers `()()`, using `IndexOfClosingParen`. I only build an `ArrayDefinitionTokenCollection` when the token after the last group is an array start token (`{`). That keeps `New Foo(1, 2)`, a constructor call, from being treated as an array. I should check that `IndexOfClosingParen` returns a real index when parens are unbalanced. The `lastRp < endIndex` test protects the `lastRp + 1` lookup only if it does.

On edge cases: a lambda with a multi-line body probably makes body typing fail, which lands on Object, and that is acceptable. A Sub lambda with no parameters gives `Action` through `GetActionType` with an empty array, and a Function lambda with no parameters gives `Func(Of TResult)`. Generic parameter types such as `x As List(Of Integer)` fail the comma-or-paren check and fall back. That is a limitation, not an error.

Tests should cover several things. `Dim f = Function(x As Integer) x * x` should infer `Func(Of Integer, Integer)` with the name `f`. `Dim s = Sub(a As String) Console.WriteLine(a)` should give `Action(Of String)`. A lambda with an untyped parameter should keep the old behaviour. `Dim a = New Integer() {1}`, `New Integer(,) {{1}}` and `New Integer()() {}` should all come out as arrays. `New Foo(1)` should stay a non-array, and `Dim x As Integer = 5` should be unchanged.